The property provider code and its neighbouring converter resolver are full of throwaway booleans: a condition gets stored in a local named flag, flag2, isSubclassOf and so on, and the very next line branches on it. The locals are never used again, and the names say nothing about what is being tested. Reviewers have to jump between two lines to see what each `if` actually checks. I want these conditions written directly where they are tested. The cleanup must not change behaviour: the same exceptions and messages, the same short-circuit order, and the same results.

In PropertyValueProvider, each branch first evaluates its condition into a local bool and then runs `if` on that local. This happens in GetAllProperties (the null check on allProperties), in the value-setting method (the UnsetValue or standard-value test), in ClearPropertyValue (two guards, one for a non-DependencyObject component and one for a missing dependency property), in FindProperty (the not-found check), and in the candidate-type iterator (the IsSubclassOf / IsAssignable test). None of these locals is read a second time, so each is only an extra name with no meaning.

I am folding each expression into its `if` rather than giving the locals better names. Good names would still leave a variable used exactly once, and the conditions are short enough to read inline. The one long case is the standard-values test, which has an `out descriptor` inside it. Inlining it is still fine, because `descriptor` is declared before the `if` and is only read inside the same expression, after TryGetDescriptor has assigned it. The `&&` and `||` groupings must stay exactly as they are. The UnsetValue comparison has to keep short-circuiting ahead of the descriptor lookup, and the GetStandardValues null check has to stay ahead of Contains. In the iterator, moving the test into the `if` inside the `yield` loop changes nothing about when it runs.

ConverterResolver has the same pattern, so I am cleaning it up alongside. That covers the null guard, the Style check, the IEnumerable/collection-type check, and the two LINQ Any queries in GetCollectionType, which become multi-line `if` conditions. The later branches in GetCollectionType are already nested inside `else` blocks. That means evaluation stays lazy: the ICollection<> query runs only when the IList<> query fails, just as before. Other files probably carry the same idiom and may deserve the same treatment, but I would check them one at a time instead of assuming.

No behaviour should change, so the existing tests are the main guard. If I add any, they should pin down three things. First, the messages "Clearing properties is supported only on dependency objects." and "Clearing attached properties is not supported." still surface as NotSupportedException, and "Property '{0}' not found!" still surfaces as ArgumentException. Second, setting "{DependencyProperty.UnsetValue}" still goes through ConvertValue and SetValue. Third, GetCollectionType still classifies IList<> types as EditableCollection, ICollection<> types as ReadOnlyCollection, and Style-assignable types as ReadOnlyCollection.